The countdown field in the out-of-boundary timer is named `miliseconds`, which is both misspelled and wrong. It counts 100 units per second, so it holds hundredths of a second. Rename it so it says what it actually stores, without changing timer behaviour.

In `Update`, while `Boundaries_Script.outOfBoundary` is true, the field drops by `Time.deltaTime * 100` each frame. When it reaches zero or below, `seconds` is decremented if it is still above zero, and the field is refilled to 100. When the player is back inside, `seconds` goes back to 10 and the field to 0. One hundred units per second is hundredths of a second, so the name `miliseconds` is misleading. Someone could easily "fix" the factor to 1000 and speed the countdown up tenfold.

I rename the field to `centiseconds` everywhere it is used, which is the declaration, the check, the reset to 100, the decrement and the reset to 0. I leave the arithmetic and the existing comments alone, so behaviour is identical. The field is private, so it is probably referenced only in this file, but I still need to check the scene or serialized data before relying on that. A test only needs to confirm that `seconds` still steps down once per second while out of bounds and resets to 10 on return.